The Android share code in MostUsedMethod, and the same pattern in the paint-scene and Share scripts, does redundant work on every share. When an image is shared, the texture is encoded to PNG twice and the same file is written to disk twice in a row. The text-only share paths create an android.net.Uri Java class object that is never used. The share text is also built with a pointless empty-string prefix. The share behaviour should stay exactly the same: same file, same intent, same text. Only the duplicated encoding, writing and dead objects should go, so sharing costs less time and memory.

Right now the image-share branch of MostUsedMethod encodes the texture to a byte array with EncodeToPNG and stores it in bytes. It then calls File.WriteAllBytes on the timestamped path with a fresh texture.EncodeToPNG(), and immediately calls File.WriteAllBytes again on the same path with bytes. So the texture is encoded twice and the file is written twice with identical content. The second write only repeats the first. The other scripts that change with this one carry the same shape: dataToSave in PaintSceneUIScript and btScreenshot in Share.

To fix it I keep one encode and one write. I could keep the local array and drop the inline encode, or the reverse. I'm keeping the inline `File.WriteAllBytes(_path, texture.EncodeToPNG())` and dropping the local, because it is the shorter form and matches the other files. Either way the texture is encoded once and the file is written once, with the same bytes it ends up holding today. The timestamp comment still holds: two shares in the same second still land on one file, and I'm not touching that.

In the two text-only branches, an AndroidJavaClass for "android.net.Uri" is constructed and never referenced afterwards. It only creates a JNI wrapper that nobody disposes, so I'm removing it. The image branch does use uriClass to parse the file URI, so that one stays. I'll check that no later code in those text branches mentions uriClass before deleting it; the variable is block-local, so the compiler will catch any use I miss.

The EXTRA_TEXT strings start with `string.Empty +`. Since message and url are already strings, concatenation yields the same result without it, including when message is null, which C# concatenation treats as empty. Dropping the prefix doesn't change the text sent. The same applies to DefaultShareText plus Link in the paint-scene script. I'm leaving the setType calls, the EXTRA_SUBJECT value and the chooser logic as they are. The paint-scene code has a comment noting that a later setType to image/png overrides text/plain, so there I'm only touching the encode/write and the text expression.

A test should pin down that after an image share the file at the timestamped path exists and its bytes equal one EncodeToPNG of the texture. The intent extras are probably only checkable on a device or with a wrapper around the Java calls, but the EXTRA_TEXT value should still be message, a newline, then url. Any remaining callers in the unshown files that use the same double-write pattern probably need the same cleanup, and I'll grep for EncodeToPNG followed by WriteAllBytes to find them.